The ComputerVisionLibrary template-matching code has many misspelled and unclear local names and parameters. Examples are `imputMat`, `gausediMat`, `cLAHE`, `fipYMaximumMatchingScore`, `originalPixelSizeYs`, `Blured`, and throwaway names like `y`, `yx`, `src_` and `valuDist`. There is also at least one local that is computed and never used. The naming makes the standardisation and matching code harder to read and search than it needs to be. I want these names corrected and made descriptive across the library, with no change at all to behaviour or to public signatures beyond the misspelled parameter name.

In this file, `StandardizeMat` takes a parameter spelled `imputMat`. The method turns the input to gray, median-blurs it, Gaussian-blurs it into `gausediMat`, takes Sobel gradients in both directions, averages them with `AddWeighted`, and runs CLAHE through a local called `cLAHE`. The flipped-match code declares `fipYMaximumMatchingScore`. The pixel-size setup reads `pixelSizeOriginal.Y` into `originalPixelSizeYs`. `IsOriginalImageValid` blurs into `Blured`. None of these names is wrong in effect, but each is a typo or an odd casing, so readers stumble on them and searching for the concept misses them.

The fix is pure renaming: `inputMat`, `gaussianMat`, `clahe`, `flipYMaximumMatchingScore`, `originalPixelSizeY`, `blurred`. Each name has to change at every use, not just where it is declared. `gausediMat` feeds both Sobel calls and is disposed later. `cLAHE` is used for ClipLimit, TilesGridSize, Apply and Dispose. `originalPixelSizeYs` is used both for `templatePixelSizeY` and for `zoomY`. The misspelled flip score appears in two separate methods, so both need the same fix. The `nameof(imputMat)` in the `ArgumentNullException` changes as well, which means the exception's ParamName becomes "inputMat". That is the one visible effect. Callers that pass this argument by name would also need `inputMat:`, so I need to check for named-argument calls before renaming.

While I am here I also remove `string format = originalUnStandMat.Type().ToString();`. Nothing reads it, and the type checks that follow call `Type()` directly. Removing it changes no behaviour. I do not touch the disposal pattern that the summary says leaks on a throw. That is a separate concern, and mixing it in would make this pure-rename change harder to review.

The same cleanup runs through the other library files, so the whole project reads consistently. `valuDist` becomes `similarity`. The histogram arrays `y`, `yx` and `yy` become `subMagHist`, `subDirHist` and `magHist`. `src_` and `s32fc1`/`fc32fc1` get names that say they are float copies. Casts that were redundant because `Get<float>` already returns float are dropped. In the DFT path, an extra copy of `srcPadded` into `srcPadded_` goes away, and `srcPadded` is used directly in the array. That one is slightly more than a rename, so I should confirm nothing later depends on `srcPadded` staying unmodified after the DFT. A doc comment typo, `imagePixleSize`, is fixed too, and its stated default match type should be checked against the real enum default.

I chose simple renames over something larger, such as pulling the repeated flip-and-average logic into a helper. The code does suggest that refactor, since the two flip blocks are nearly identical. But it would change structure, and the aim here is only readability with no change in results.

For testing, the existing match outputs should be exactly the same before and after. The useful pins are these. `StandardizeMat` on a fixed image should give byte-identical output for both the template and the non-template path. The centre coordinates and maximum matching scores from the flip-averaging methods should be unchanged. A null input should still throw `ArgumentNullException`, now with ParamName "inputMat". Finally, a build of the whole solution will catch any missed use of an old name.